The masked code entry boxes for the hex code and the notation code show their text in a light blue. Against a white field this reads poorly and doesn't match the other input boxes in the application. The entered codes should appear in the normal system text color so they stay legible and consistent.

This designer file sets two masked boxes to Color.CornflowerBlue as their ForeColor. One is txtHexCode, with mask "AAAAAAAAAA". The other is txtNotationCode, with mask "000-00000". Both sit at the same location, probably in separate panels or modes, so only one shows at a time. A hardcoded pale blue is hard to read and ignores the user's Windows colour scheme, including high-contrast themes. I'm switching both to SystemColors.ControlText. Picking a different fixed colour such as Black would fix the contrast but still override the theme. The other option is to leave ForeColor unset, but an explicit ControlText keeps the designer state obvious.

The fix is only the colour property. Mask, location and name stay the same, and the other designer settings in this file stay the same too. Related UI tidy-ups in other forms, such as the button text and the grid column widths, are separate. I still need to check whether any code-behind sets ForeColor again at runtime, for example on validation, because that would undo this. A quick visual check should confirm that both boxes render in the system text colour under the default theme and under a high-contrast theme.